The audit and the checks that depend on it (intent checks, snapping, clustering, room finding) still refer to entity type names that the CAD entity model no longer uses, such as the old text and lightweight-polyline names. Switch everything to the current names so the code builds and texts, polylines and lines are recognised again. The hygiene audit should also treat layer names as the same layer when they differ only in case, Turkish letters or separators, as in "Kalın Duvar" and "KALIN_DUVAR".

The entity type enum now names single-line text `DBText` and uses `Polyline` and `Line`. The consumers still use the older names. Those names are also inconsistent across files: `LWPolyline` in IntentCheck, `LwPolyline` and `LineSegment` in Clusterer, `LwPolyline` in RoomFinder. In HygieneAudit, `CheckTexts` still filters on `Text or MText`, so the empty-text warning T1 depends on the old name. I rename each pattern match one for one and keep the MText, BlockReference and Unsupported arms as they are, so the logic itself does not change. I should still grep for any remaining uses of the old names in files I haven't opened yet.

For layer names, plain case-insensitive comparison is not enough. "Kalın Duvar", "KALIN_DUVAR" and "kalin-duvar" should all count as one layer. My helper trims the name and lowercases it with the invariant culture. That maps 'I' to plain 'i', never to dotless 'ı'. It then folds ç, ğ, ı, ö, ş and ü to ASCII, and maps 'İ' to 'i' in case invariant lowering leaves it as it is. Finally it collapses runs of whitespace, '_', '.' and '-' into a single space and trims again, so separators at the start or end disappear. I keep the regex as a static, culture-invariant field so it is built only once. Tests should confirm that those three spellings normalise to "kalin duvar". They should also check that leading and trailing separators are dropped and that a name made only of separators becomes empty. Names that differ in real letters, not just in form, must stay distinct.